The group-and-team gathering code in the TFS/VSO integration is cluttered with fully qualified casts to generic list types on variables that probably already have those types: adding groups, counting groups and teams, and building a group's parent and child membership. The casts make the logging and collection handling hard to read and suggest type conversions that never happen. The wanted outcome is code that reads plainly, with the same groups collected, the same memberships built and the same log messages, so the integration is easier to maintain. Similar noise in neighbouring integration files should be cleaned up the same way.

Right now the group-and-team routine gathers container identities by casting groupsIdentitiesCollection to List<Identity> before every Add and before reading Count for the "TfsGroupAndTeamCollectionCount: " log line. For on-prem servers it casts tfsTeamCollection to List<TfsTeam> just to log its count. In SetTfsGroupModel, parentGroup is cast to List<TfsGroup> for Add, and both it and childrenGroups are cast to List<TfsGroup> for the summary log line. These variables are probably already declared as those list types, or as something that derives from them, so each cast is an identity conversion. It adds nothing at runtime and makes every line long and hard to scan.

I want to drop the casts and call Add and Count on the variables themselves. The only real risk is member resolution. If a type such as TfsTeamCollection derives from List<TfsTeam> and hides Count or Add with its own member, calling it without the cast could bind to that member instead. I need to check those declarations before I trust that the change keeps behaviour. If nothing is hidden, the same List methods run and the log strings come out the same. The foreach over groupsIdentitiesCollection still uses a cast. I am not touching it in this pass, but it probably falls in the same category and is worth a look.

The same cleanup fits the sibling files. The field-definition lookup casts WorkItemTypeFieldInstance to WorkItemFieldReference to read ReferenceName and Name, which should be plain member access if the instance type inherits those properties. The project task loops use `task as Task<TeamProject>` on what looks like an already-typed list. The date formatting casts dateTime to DateTime, and the matrix builder casts links[i] to Link. There is also the CreateNewWorkItem overload that passes a null cast to IDictionary<string, string>. Once the cast is gone, that call depends on how the compiler resolves the overloads, since `null` cannot bind to the bool overload. I should confirm that no other reference-type overload makes the call ambiguous.

There is no new behaviour to test. The build is the main check, because a wrong assumption about a type shows up as a compile error. It is also worth confirming that the group and team counts logged for a known project, and the parent and child group lists on the built model, are the same as before.